The BigGatling wrapper does not build: its static initializer and members use native field and method handles, such as those for attackSpeed, multiplier, shootCount, Shoot1 and the constructor, that the class never declares. The wrapper needs to compile again so the plant can be used from managed code.

The class's static constructor resolves the native class, then the field and method handles that every member depends on. It probably assigns each one to a name like NativeFieldInfoPtr_attackSpeed or NativeMethodInfoPtr_Raised_Private_Void_0, and the properties and method wrappers then read those names. None of them is declared on BigGatling, so every reference fails to compile. I will declare them as private static readonly IntPtr fields. Readonly fits because only the static constructor writes them, and private fits because nothing outside the wrapper should touch them. I will not switch to looking the handles up on each call, since that repeats the native lookup on every property access.

Each declared name has to match exactly what the static constructor and members use, suffixes included, such as Protected_Virtual_New_Void_0 on ModifyAttackSpeed. The other wrappers (UltimateHypno, SuperThreeGatling, SuperSnowGatling, the Lantern plants, and UltimateStar with its nested __c) need the same kind of declarations. A test should confirm that the project builds, that each handle is non-zero after static initialization, and that calling Shoot1 or reading attackSpeed reaches the native object.